The method that looks up a certificate detail from the security configuration stores its result in a local variable named `isSentCertSetting`. The name suggests a boolean "was it sent" flag, but the variable holds a certificate string such as a thumbprint or name. Rename it so the name describes what it holds, with no change in behaviour.

The method starts from an empty string. When `security` is not null, it switches on `certificateDetail` and picks one value. For the local certificate it reads `CertificateThumbPrint` or `CertificateName` from `security`. For the remote certificate it reads `IssuerName`, `Thumprint` or `TargetCn` from `security.RemoteCertificateDetails`. It then returns that value. The local is called `isSentCertSetting`, and the "is" prefix and the word "Sent" imply a yes/no flag. Nothing in the method concerns sending. I want the name to match what the method actually produces, so I'm choosing `certSetting`: a string setting taken from the certificate configuration.

This is a purely local rename. The declaration, each assignment in the switch and the return statement change together, and nothing outside the method refers to the variable. I'm deliberately leaving behaviour alone. The empty-string default, the missing default case, the existing comments and the reliance on `RemoteCertificateDetails` being configured for the three remote cases all stay as they are. So does the oddly spelled `Thumprint` property, because renaming it would reach into other code. Existing tests for each `CertificateDetail` value and for a null `security` should pass unchanged. A test that pins the empty-string result for a null configuration would confirm nothing moved.